A splash attacker with both a cone and a victim limit under-delivers. Foes in the radius but outside the cone still use up victim slots, so fewer foes in front get hit. Only foes the hit actually reaches should count, and the cone-plus-limit case needs test coverage.

Today the splash goal's callback to MapEntitiesOfGodWithinRange treats every entity in DamageRadius as a victim, even one the cone leaves unharmed. When LimitVictims is on, an out-of-cone foe therefore consumes part of the MaxTargets budget, and a real target can be skipped. The fix in the goal is to return early for an entity outside the cone, so it is never counted. Dropping the victim limit when a cone is set would be wrong, because the two keywords are meant to combine.

The existing Theory covers cone alone, limit alone and neither, but not both. I'm adding the (true, true, 2) case. I'm also moving "Aside", the foe outside the cone, to the front of the foes array, so it is probably visited first and would eat a slot under the old counting. That ordering probably depends on how the entity manager iterates, which still needs a check. The other cases count kills rather than identities, so the reorder should not change their expected values.